The test data seed has no release (RC) states, so listing `/api/v1/RCStates` against seeded data returns nothing. Any test that moves a part to a release state has to insert states itself first. The seed should provide a realistic set of states, such as a draft and a released state, so tests can rely on them.

WTDataSeed builds the shared test database. It adds tool lists, jobs with their duplos and the CNC archive machine, but never adds anything to db.Rcstates. Because of that, the release-state history test in MasterDataJobTests opens its own scope, gets WTDataContext, adds an Rcstates row with Id 1 named "Released" and saves before posting a state change. That is ad hoc setup. It would probably clash if the seed ever supplied states, and it leaves the RCStates list endpoint with no data to exercise. I'll seed two states, Id 1 "Draft" and Id 2 "Released", next to the jobs, with a short comment saying what they are.

Seeding is better than keeping per-test inserts because every test then sees the same fixed ids. The history test can drop its scope block and just use server.Client, since changeToState 1 now exists. Id 1 becomes "Draft" rather than "Released", but the test only checks that the change lands in the history, so the name shouldn't matter. ListJobTests should pin the count: `/api/v1/RCStates` returns 2. `/api/v1/RCStates/Parts` still expects 0, because seeding states creates no history.